The shift-key hint that appears when a shape tool is picked flickers when the user switches from one shape tool to another while the hint is still on screen. For example, choosing Line and then Ellipse makes the hint snap to fully invisible before it fades in again. The hint should stay visible through such a switch, with a single fade-in for the whole sequence rather than a hide followed by another fade-in. This matters because users often try several shape tools in quick succession, and a blinking hint is distracting.

In ToolTipSurfaceStandard, fadeInAndOut always pushes 0.0 to the container's opacity before anything else, on every call. The comment explains why: the 0.5 s fade-in should always begin from fully hidden, and a container left at full opacity by an earlier cycle gets reset. The function also takes fadeInOutAnimInProgress, and each call makes a fresh Guid token that turns every earlier timer stale. So when a second shape tool is picked while a cycle is already running, the opacity reset still fires. The hint blanks in the middle of its fade.

The fix I want is narrow: reset opacity to 0 only when fadeInOutAnimInProgress is false. When a cycle is already underway, the container is left as it is, and the new token still extends the cycle because the earlier timer goes stale. The outcome I want is no extra fade-in in that case; I still need to check exactly how the fade-in start depends on the in-progress flag. I prefer this guard over dropping the reset, because the reset is still needed for a container left at full opacity after an earlier cycle has finished. Gating on the flag keeps that case working and only skips the reset mid-animation.

For the test, SurfaceTests currently takes only the capture and notice surfaces from createSurfaces. I will also take Item2 as shiftHint and get its container through getContentContainer. Then I select Line followed by Ellipse. I count opacity emissions equal to 0 after the initial value, which needs Skip from System.Reactive.Linq. I also count emissions on animate. The test should pin exactly one hide and one fade-in. That catches the flicker, and it also catches a regression that stacks a second animation.